The collections data saved to PlayerPrefs breaks on devices whose locale uses a comma as the decimal separator. Decimal amounts and level thresholds are written with the device culture, so a value like "1,5" gets mixed into a comma-separated string. The same data can then fail to parse on load, or parse into the wrong value. Saved collection progress should round-trip the same way under any system locale. Separately, an amount exactly equal to a level threshold should count as having reached that level. Today it is treated as still below it.

The manager stores two comma-joined strings in PlayerPrefs. One holds pairs of machine name and collected amount. The other holds each machine name followed by its six level thresholds. Both are built by plain string concatenation, which calls the culture-sensitive ToString on the decimals. Loading splits on commas and calls decimal.Parse with NumberStyles.Any and no culture argument. Under a locale such as German, a value like 1.5 is written with a comma, which adds a spurious field and shifts the i/i+1 pairing in the load loop. Parsing with the current culture also reads the separators differently than an invariant writer would.

The fix is to use CultureInfo.InvariantCulture on every write and on the parse. I could change the field delimiter to something like ';' instead, but that would break the string format already persisted and still leave culture-dependent parsing in place. Pinning the culture keeps the format unchanged for users on '.' locales, because their existing saved data already uses '.'. For the thresholds, each of the six ToString calls needs the culture. Implicit concatenation of a decimal uses the current culture. Whatever reads the generated-threshold string back probably has to parse it invariantly as well, and I still need to check that path.

The level lookup loops over nums and breaks at the first index where the amount is not past the threshold. With `<=`, an amount exactly equal to nums[index] stops at that index, so the player is treated as not yet having crossed it. Changing to `<` means equality advances past that threshold, which matches "reaching" a level. The off-by-one matters mostly at exact boundaries, such as round-number thresholds.

Tests should save and load amounts with fractional parts while CurrentCulture is set to a comma-decimal culture, and check the values and the name pairing survive. They should also cover thresholds generated under such a culture. For the level lookup, they should check an amount one below a threshold, an amount equal to it and an amount above it. The equal case should now yield the higher index.